When several report documents selected for print or email share the same name, building their temporary file names fails or produces clashing names, so the batch breaks. Every selected document needs its own distinct temporary file name, even when the document names match.

Right now the loop over m_ReportDocumentsToPrintEmail maps each document Id to GenerateFilename(Name). Two documents with the same Name probably get the same temp file name. The dictionary is keyed by Id, so it does not reject the duplicate value. Later writes would then overwrite one file with another, or the output would pick up the wrong file. File systems on Windows treat names case-insensitively, so the duplicate check has to use StringComparer.OrdinalIgnoreCase against the values already assigned.

When a clash occurs, I strip the extension with PathWrapper.ChangeExtension(Name, null), append "_" plus the document Id, and run that back through GenerateFilename. The Id is already unique per entry, so the result is deterministic and needs no counter loop. The first document keeps its plain name, and only later duplicates get the suffix.

The same loop is copied across several print helpers (CDS, CTC, NCTS, UK, ICS, Safety and Security), so each copy needs the same fix. The Safety and Security one uses Path directly.

A test should cover:
- two documents with equal names, and names differing only in case, each yield distinct file names;
- the second name contains the Id;
- unique names stay unchanged.